The archive loader and the archive jobs in the Massive data service use fields with stray numeric suffixes, such as Manifest9, Version2, Offset7, Archive5, SourcePath3 and StartUtc4. The numbers mean nothing, and they make the code harder to read, review and search. The fields should carry their plain names, and the loading and caching behaviour should not change at all.

The loader's retained-proof path reads the state object's fields through their suffixed names. It passes Manifest9 to ValidateCoverageAsync for both the retained proof and the reopened archive's proof. After a failed check it stores the stale receipt's Sha256 in Version2 and builds the reopen key with BuildCacheKey(Version2). The suffixes tell a reader nothing and make the fields look like copies of other fields. I want to rename them on the ArchiveLoader2 class to Manifest, Version, Offset and Archive. I also want to give OverlapFilter and ArchiveJob2 plain StartUtc, EndUtc, SourcePath and Archive fields. A field can simply be called Archive even though the global::Archive namespace exists, because the code already qualifies the loader type as global::Archive.ArchiveLoader, so there should be no clash.

This is purely a rename, so every reference in the partial classes has to follow it. That includes BuildCacheKey's use of Manifest?.Sha256, the CertifyAsync call, the Overlaps predicate and its doc comment, and the job setup that computes EndUtc as StartUtc.AddDays(1d). If any reference is missed, the build fails, so the compiler covers most of the risk. Any reflection or serialization that relies on the old field names still needs checking. The existing tests should pass unchanged. They should show the same cache key for the same manifest and the same fallback to the receipt-hash key after a failed coverage check.